The pattern-wizard buttons in the media renaming UI stay enabled whenever the preset list has items, even when no preset is selected. Clicking one then has no preset to save into. With nothing selected, a click should quietly do nothing instead of misbehaving.

CreatePattern copies the edited model into both the active pattern and SelectedPreset. Its doc comment assumes a preset is always selected because the buttons are enabled only while the list has items. That assumption does not hold. A non-empty list can still have no selection, so SelectedPreset can be null when the method runs. Further down the method probably dereferences it or writes into it, which fails or leaves the active pattern and the preset out of sync.

I could tie button enablement to selection instead. That would mean touching the enable logic elsewhere, and every entry point into CreatePattern would still be unguarded. A guard at the top of CreatePattern is the simplest fix: if SelectedPreset is null, return before any model or editor work starts. I will also correct the summary so it no longer states the false assumption. A test should pin down that a click with items but no selection changes neither the active pattern nor any preset and does not throw.